SMS as a contact preference is written as the bare number 1 throughout the order screens: the order view model's visibility checks, the manual SMS log entry, the bulk ETA update, the bulk status update, and the list-view SMS log. A comment even has to explain that preference 1 means SMS. Readers have to guess what 1 means, and nothing ties these places together if the meaning is ever checked or changed. These spots should name SMS directly. The stored values and behaviour must stay exactly as they are. Small redundancies met along the way can be tidied too.

Today the order view model decides whether the manual SMS button and the contact toggle show by comparing `CurOrder.prefContact == 1`. `ManualSMS` logs a successful send with `contactType = 1`, and its doc comment says "contact type 1". The same literal drives the bulk update loops in the other screens, which filter on `prefContact == 1`, with the ETA loop also logging `contactType = 1`, and the list view logs `contactType = 1` too. Nothing in the code says that 1 means SMS except a comment next to one of the checks. The problem is readability and consistency, not wrong behaviour.

I'll replace every one of these literals with `(int)ContactPref.SMS`. I'm using an enum value rather than a plain integer constant because it groups the contact preferences under one type and reads as a preference at each call site. The cast is needed because `prefContact` and `contactType` stay plain ints and are stored as such. The key constraint is that `ContactPref.SMS` must equal 1. Otherwise existing records would stop matching and new log rows would carry a different type, so I need to check the enum's values. I'll also reword the comments that spell out "preference 1" or "contact type 1" and drop the comment that only existed to explain the magic number. While here, I'll remove the pointless `_scriptNumber` copy before `GetOrderData`. I'll also remove the `.ToString()` on `supplierListString` elements in both supplier filters, since those elements are already strings and `StartsWith` applies directly.

The behaviour should not move at all. A test should pin that an order with `prefContact` 1 still shows the manual SMS control and that other values still hide it. It should also check that the bulk loops still accept only preference 1 and that manual and bulk SMS log entries still record contact type 1.